The wall-measuring command and the other measure and text commands reach the main application window through an inherited member named `eg`, which is cryptic. Each command also gets the same window passed in as `parent`, so there are two paths to one object. The commands should use a single, clearly named reference to the MDI parent, with unchanged behaviour, so the code is easier to read and maintain.

In this wall-measuring command the constructor sets mType to 1. It fetches the step-one prompt through eg.StrMan.FindStringByKey("Wan-Sel") and calls SetStep1. The override of SetStep1 calls base.SetStep1 and then adds eight object types, from 41010 through 40008, to eg.D3DModelCache.mParameter.mPickFilter, all inside a try/catch. The only problem is the name `eg`. It is the MDIParent that the constructor receives, but the name does not say so. The sibling roof, purlin, measure-moving and text-moving commands use the same member the same way. The base class apparently also offers the parent as mMdiParent, so I will route everything through that name across these commands.

This is a pure rename of the reference, not a change in logic. The pick-filter codes, their order and the try/catch stay as they are. The Add calls still come after base.SetStep1, because other commands note that the base replaces the filter with an empty collection. I still need to confirm that mMdiParent is set before any derived constructor body runs, or StrMan would be null. I also need to find and update the remaining uses of `eg` in files I have not touched yet. A regression test should start the wall command and check that the prompt text and the eight pick-filter entries match what they were before.